In the two places that call a server and then publish the result handle, the local that receives the normalised handle number is named `rnum`, which says nothing about what it holds. It should get a descriptive name so readers can see it is the handle's index, the value published as DSHandle.

Both call sites follow the same pattern. They get `result` from the server and pass it by ref to `CorrectHandle`, which normalises it and hands back an int through an out parameter. That int is then stored as the "DSHandle" variable, next to "DSObject" for the handle itself. The int is called `rnum` at both sites, which is terse and unclear. I'll rename it `handleIndex` at both so the two blocks stay parallel. I'm picking that name over something that echoes the published variable, because it describes what `CorrectHandle` returns.

This is a pure local rename. The out argument, the variable names "DSHandle" and "DSObject", the error paths and the quiet-mode output all stay as they are, so behaviour doesn't change. The only check needed is that nothing else in each method's scope already uses `handleIndex`. No new test is needed. Existing tests should still see DSHandle set to the same number after a successful call.